When the damping-force setting is changed and the write to the device fails, the operation log still records the change as if it had been applied. The log should record the new damping value only when the write actually succeeded, so the history stays trustworthy.

Right now the "Yes" branch calls comStack_.write_conf_damping with DEV_SOFTWARE_1 and the adjusted byte value. It ignores the method's return value and never checks retCode. It then sets writeFlg, closes the progress display, and unconditionally writes a log entry built from label[9].Caption, the selected pullDown[8] item, and the resource string "10238". The existing comment already admits that retCode is not checked, so a failed write produces a log line claiming the change happened. The fix is to capture the bool that write_conf_damping returns and guard only the write_log call with it.

I still need to confirm that the bool really reflects comm_exec failure. I keep writeFlg = true and closeProgress unconditional. Progress must close in both cases, and whatever relies on writeFlg stays as it is. A test should check that a failed write produces no log entry and a successful one still logs exactly once.